Two test classes, CensusTests and NoaaTests, each carry their own private helper that turns a COM-style attributes array into a name-to-value lookup. The two copies have drifted. NoaaTests' copy matches names case-sensitively, while CensusTests' copy ignores case. There should be one shared helper that every test uses, so that they all look up attributes the same way.

Today CensusTests and NoaaTests each define a private shared Attributes function. Each walks the attr array from 0 to GetUpperBound(0) and maps column 0 to column 1 of every row. The only difference is the comparer. The Census copy builds its dictionary with StringComparer.OrdinalIgnoreCase, and the NOAA copy uses the default, which is case-sensitive. That kind of silent divergence is what duplication breeds. I'm moving a single public Attributes into the Services module, next to the factory helpers such as NewNoaa, and keeping the case-insensitive comparer. That way a test never fails just because an attribute name's casing differs.

For NoaaTests this makes lookups more lenient, which should be harmless. Because attr stays typed as Object, GetUpperBound and the indexing are resolved late-bound at run time, the same as before. If a response ever repeats a name, the later row overwrites the earlier one. Both private copies go away, and any other test classes with similar copies probably need a look. A small test should check that a two-row array can be read back with differently cased keys.